The wind-span report prints a total-moment line, M_[р1] = ΣM_[w] + ΣM_[п] + … = total, and the terms do not add up to the total. The total belongs to the reported (last admissible) span, but the ΣM_w and ΣM_п terms come from the step that already exceeded the pole's capacity. Both wind modes should print terms and a total that belong to the same reported span, so the arithmetic in the report checks out.

Separately, writing into a freshly created PDF output fails when the section has no paragraph yet. A first WriteLn or Write on a new document should just start the first paragraph.

In the wind-span loop, the values of the still-admissible step are saved before L increases: windSpan1, prevM_r1 and L_ves2. M_w1 and M_p1 are not saved, so after the loop they hold the values of the step that overshot Mст. A comment even admits the mismatch. The fix is to save prevM_w1 and prevM_p1, and the mode-2 equivalents prevM_w2 and prevM_p2, the same way, and print them. Recomputing the terms for windSpan1 after the loop would be an alternative, but snapshotting fits the existing pattern and cannot drift from what the loop computed. The mode-2 printing line probably needs the same substitution.

The test extracts both "Суммарный момент" lines with a regex and checks that the "+"-separated terms sum to the printed total within 0.1, which allows for rounding.

In the PDF writer, WriteLn and Write read LastSection.LastParagraph. On a fresh section with no elements, that probably yields null, and WriteLn then dereferences p.Style. I guard on Elements.Count so that p is null when the section is empty. WriteLn skips the line break when p is null, and Write adds a paragraph when there is none. I also make an unclosed "_[" or "^[" marker stop the index parsing, leaving it as plain text instead of taking a Substring with i2 == -1. A test writes one subscripted line and one plain line to new documents and checks the output.